The `PathType` enum carries three alias members: `DimLine`, `Ex` and `Seam`. They duplicate `DimObj`, `Extends` and `SeamLine`, so one value has two names. Code that builds plotting pieces uses the short names in some places and the canonical names in others, which makes searching and reasoning about path types harder. The aliases should go, and every use should refer to the one canonical name.

Right now `DimLine` is declared as `DimObj`, `Ex` as `Extends` and `Seam` as `SeamLine`, so these are aliases with identical underlying values. In this file, the dimension lines and texts taken from `pos.DimObj` are tagged `PathType.DimLine`, and the extension paths from `GetPlottingPaths(ex)` are tagged `PathType.Ex`. The mirror-copy filter excludes `PathType.DimLine` next to raw checks against 7 and 10. The seam-producing code elsewhere assigns `PathType.Seam`. Because the values are equal, renaming each use to its canonical member changes no behaviour. Comparisons, stored integers and any serialized output stay the same.

Removing the three members from the enum is the real goal. Once they are gone, every reference has to move first or the build fails. So I switch each `DimLine` use here to `DimObj` and `Ex` to `Extends`, and change the seam assignments in the other file to `SeamLine`. I could keep the aliases and only mark them obsolete, but that keeps the two-name confusion alive. The compiler will flag any remaining reference, and other projects that use the aliases probably need a look too. I leave the magic 7 and 10 alone. A test should confirm that dimension, extension and seam paths still carry the same numeric type values as before.